Some local variables in the curve-to-line-pattern converter have names that say nothing about what they hold. The list of tessellated points is called `tess2` in the pattern loop and `forsythiaFlowers` inside `TessellateCurve`. This makes the dash-pattern code harder to read and review. I want these locals to have clear, descriptive names, in line with similar naming cleanups elsewhere in the exporter. Behaviour must not change at all: the same points must be produced and the same pattern segments emitted.

The pattern routine puts the line pattern segments into a queue and uses it as a ring. It then asks `TessellateCurve` for the curve's points and walks consecutive vertex pairs A and B, up to `tess2.Count - 1`, to lay dashes along each span. `TessellateCurve` handles two cases. A bound `Line` gives its two end points. An `Arc`, `Ellipse` or `NurbSpline` gives whatever `curve.Tessellate()` returns. Anything else, including unbound lines, gives an empty list. The code works, but the names get in the way: `tess2` suggests there is a first tessellation somewhere, and `forsythiaFlowers` has no clear meaning at all.

I'll rename both to `tessellation`. That name matches the method and the comment about tessellation vertex indexes. Both variables are locals in separate methods, so using the same name in each causes no clash. It also makes it obvious that one is the other's return value. Nothing public changes. The method signature, the loop bound, the indexing and the empty-list behaviour all stay exactly as they are. Every use of each variable inside its method has to be updated together, or the code won't compile.

No edge case changes. An empty list still skips the loop, because `Count - 1` is negative. A two-point line still gives a single span. Existing tests should pass unchanged. If pattern output isn't covered yet, a worthwhile test would be a bound line and an arc with a known pattern, checking the emitted segments against the current output. An unbound line should yield no segments.